ADRGetCloserTemplateForFileICM takes its file path as an integer. Callers cannot pass a real file path, so the ICM variant is unusable. It should accept a string path like ADRGetCloserTemplateForFile does, in both the class and the exported COM interface.

Right now ADRGetCloserTemplateForFileICM declares FilePath as int and runs it through Conversions.ToString before handing it to FrameCacheModule.CreateImageFromFile. That turns a number into text like "42" and treats it as a path, which is probably never a real file. Its sibling on the interface, ADRGetCloserTemplateForFile at DispId 272, already takes a string. So the int here looks like a signature mistake, not a deliberate design choice. Coercing the value inside the method cannot fix it, because a caller has no way to express a path as an int.

I'll change the parameter to string in the method and drop the conversion. Everything else stays as it is, including the true third load flag and the rest of the arguments. The exported interface declaration at DispId 273 has to change with it. The doc comment there warns that changing parameter types alters the contract for bound clients. Since I am deliberately making that breaking change, I'll drop the warning, and any client bound to the int signature will need rebuilding. A test should load a known image by string path through the ICM variant and check that it returns a template id.